XP from the mod's raises piles up in a skill's accumulator, but the skill's level may not advance as thresholds are crossed. Later bonuses, such as catch-up and transfer, then see a stale level. Raises should level the skill up as they go, and each following raise should use the new level.

The fishing test reels a fish and then catches it. It expects the catch to use the same catch-up 0.15 as the reeling, as if Fishing were still at 0. Once raises level skills up properly, the reeling's 1.65 passes level 1's requirement of 1, since 1^1.5 × 0.5 + 0.5 = 1. The catch-up for the catch then shrinks by the level's share of the threshold, to 0.15 × 25/26, so the expected total has to change.

Reading m_accumulator alone no longer measures the gain, because part of it is spent on levels. The helper Host.Gain has to add back the requirements of the levels the skill passed. That is the only sane way for tests to compare totals. A test should pin down the exact catch-up factor after the level-up. Other suites that assumed no level-up, like the sleep and transfer tests, need the same rework.